In the invoice view-model extensions, the method that converts a single `InvoicePoreskeKategorija` to its view model has the same name as the list converter, `ToInvoicePoreskeKategorijeViewModelList`. That makes call sites confusing and misleading. The loop locals (`retValInvoICe`, `invoiceatPok`) are also hard to read. Readers should be able to tell single-item and list conversions apart by name, and the loop variables should say what they hold.

Today `ToInvoicePoreskeKategorijeViewModelList` is overloaded. One version extends `List<InvoicePoreskeKategorija>` and loops over it. The other extends a single `InvoicePoreskeKategorija` and returns one `InvoicePoreskeKategorijeViewModel`. Inside the loop, the call to the single-item overload reads like a recursive call to the list method, which is easy to misread. I am renaming the single-item method to `ToInvoicePoreskeKategorijeViewModel` and leaving the list method's name unchanged. I am not collapsing the loop into a LINQ Select, because the loop also sets `RedniBroj` to `(i+1).ToString()` for template output. An explicit index keeps that numbering clear. The locals become `retVal` and `poreskaKategorija`. Behaviour should stay the same: one view model per entity, in order, with 1-based ordinal strings.

The attachment extension has the same pattern: `ToPrilogViewModelList` is overloaded for a single `InvoiceAttachment`. I am renaming that one to `ToPrilogViewModel` alongside, for consistency. Any other callers of the single-item overloads under their old names elsewhere in the project still need a look, because they will stop compiling once the overloads are renamed. A test should confirm that a list of n entities produces n view models, with `RedniBroj` running from "1" to "n", and that an empty list returns an empty result.